The player-control code carries leftover redundancy that makes it harder to read and to reason about its locking. One lock key is created twice, and the volume setter takes the same lock again inside itself. Remove this dead or duplicated code without changing how volume or position behave.

In the constructor, LockKey_SetPosition gets a fresh object from Core.GetLockKeyObject twice. The first object is overwritten before anything can lock on it, so the earlier call is pure noise. I drop it and keep the later assignment. In the volume setter, the negative and in-range branches each wrap the SoundVolume write in lock(LockKey_Volume_Set). The existing comment says this re-enters a monitor the thread already holds, which probably means an enclosing lock on the same key; I still need to confirm that outer lock is there. If it is, the inner locks add nothing, because Monitor is re-entrant. Removing them leaves the writes unchanged, with values above 100 clamped to 100, below 0 set to 0, and otherwise value.Value.

The sibling files get the same kind of tidy-up: a redundant pid reset, an unused disposingLockKey, and stray double semicolons. Unhooking Application.Idle is different because it changes behaviour, so I need to check whether Application_Idle still does real work. A test should pin down the volume clamping at both ends and for a normal value.